The RemoteDesktopConnectionInfo projection in Windows.System.RemoteDesktop.Provider is incomplete. Its instance methods use an object reference for IRemoteDesktopConnectionInfo2, and its static members need the class's activation factory for IRemoteDesktopConnectionInfoStatics, but neither is provided. Calls such as PerformLocalActionFromRemote, and the static API, should work, resolving each reference on first use and reusing it afterwards.

PerformLocalActionFromRemote passes _objRef_Windows_System_RemoteDesktop_Provider_IRemoteDesktopConnectionInfo2 to IRemoteDesktopConnectionInfo2Methods. The class has nothing that produces that reference by a QueryInterface on NativeObjectReference. The static members likewise lack a cached factory reference, so the type is probably not usable as it stands. For the secondary interface I want a lazy slow path. I will add a NoInlining method that calls NativeObjectReference.As with IID_Windows_System_RemoteDesktop_Provider_IRemoteDesktopConnectionInfo2 and publishes the result into the __objRef_ backing field with Interlocked.CompareExchange against null, then returns whatever the field holds. Two racing threads then both end up with the same instance. NoInlining keeps the QI out of the accessor, which is probably a ??= style property calling this method; I need to check that property and the backing field. For the statics, a static property using ??= and WindowsRuntimeActivationFactory.GetActivationFactory is enough. The class name is "Windows.System.RemoteDesktop.Provider.RemoteDesktopConnectionInfo" and the IID is the statics IID. A duplicate factory fetch in a race is harmless.

RemoteDesktopConnectionRemoteInfo and the Storage provider types need the same helpers. A test should call PerformLocalActionFromRemote twice and confirm the same reference is reused. It should also call a static member to confirm the factory resolves under the right class name.